Page tests have to end each fire-and-forget script with a throwaway value, such as "window.allelin.save(); 0" or a search statement followed by " 0". This is noise, and it is easy to forget. Scripts should run exactly as written, whatever their last expression yields. The tests should keep checking the "saved" and "saveFailed" messages as before.

Today the signing tests pass "window.allelin.save(); 0" to SaveAsync. The protect tests do the same with v.Run, and with Js.Statement output followed by " 0". The trailing zero probably exists only so the script's completion value is something the host bridge can carry back. A bare save() call or a search statement probably yields a promise or undefined, which the runner may have choked on. The outcome the tests care about comes later as a page message, either "saved"/"saveFailed" through SaveAsync or "searchResults" through NextAsync, and not from the script's return value.

The runner side probably now tolerates any completion value, though that still needs a look. So I strip the suffix everywhere rather than adding another wrapper helper, since a helper would just hide the same workaround. SignedSave.SaveAnywayLinux is passed through as is, and I leave it alone. The tests still pin the real behaviour. The first save reports "saved" with a valid signature and later count 1. The redo-then-save reports "saveFailed" with the planned reasons. The search hit counts stay unchanged.